Uploading a benchmark to HWBOT goes wrong in two ways. A response that arrives as XML instead of JSON is not read, and the upload counts as successful only when the results page fails to open in the browser. Both kinds of response should work, and success should follow a successful browser launch.

The response is read in ProcessUploadResponse with a DataContractJsonSerializer. When HWBOT returns XML, ReadObject throws a SerializationException. That exception escapes before the code that follows the null check on responseObject can handle the XML form. The fix is to catch that exception around the JSON read and leave responseObject null, so the existing XML handling runs. I catch only SerializationException and no broad exception, so other faults still surface. The stream was partly read by the failed attempt, so I still need to check that the XML path works from the raw response and not from that stream.

The second fault is an inverted test. After TryShellExecute opens the results URL, the code returns HWBOT_UPLOAD_SUCCESSFUL when status is false. It should test status directly.

A test should call ProcessUploadResponse through reflection with the same SUCCESS payload in both JSON and XML form. For each, it should assert that the method returns true and gives the status, the message and the submission Uri.